Across the extractors, the query-parameter methods build a dictionary into a local variable, whose name varies between files, and then return it on a separate line. This is needless ceremony that makes near-identical methods read differently. Each should return its parameter dictionary directly, with the same keys and values it has today.

In this concept-translation extractor, GetChildrenQueryParameters fills a Dictionary<string, object> with ConceptID set to the parent id. The other parameter method fills one with the qualified "mConceptTranslation.ConceptID", LanguageID and Role taken from the key tuple. Both store the dictionary in a target-typed local called queryParameters and then return it. Elsewhere the same pattern appears under the name activeQueryParameters. The local adds nothing; it only gives the eye one more line and one more name to reconcile.

I'll return the collection initializer directly, spelling out the Dictionary<string, object> type because a target-typed new can't be inferred against the IReadOnlyDictionary return type. The entries and the comments about the qualified ConceptID and the unused owner part stay as they are. The same rewrite applies to the sibling extractors (framework, taxonomy, module, module-based table and the other concept ones), keeping the explicit capacity of 1 where it already exists. Behaviour is unchanged, so the existing tests that compare parameter dictionaries should still pass. A test only needs to pin down the exact keys and values.